GeometryEngine can already measure geometries on the ellipsoid, for example with GeodesicLength. It cannot yet build ellipsoid-based geometry. The editor's draw shapes, and anyone else working in real-world distances, need three more calls: GeodesicBuffer to buffer a geometry by a true ground distance, GeodesicDensify to add vertices so that no segment is longer than a given ground length, and GeodesicEllipse to draw an ellipse around a point. Distances should be accepted in any linear unit. The result should come back in the input's spatial reference. Missing input should fail early with a clear argument error.

GeometryEngine follows a steady pattern for geodesic operations. GeodesicLength checks its geometry argument, passes the native geometry and spatial reference to CoreGeometryEngine, and maps the curve type onto the core enum. The core already does the ellipsoid math. What is missing is a managed entry point for buffer, densify and ellipse, and the editor's shape drawing needs all three. So the work is mostly thin wrappers, and the main design questions are about units and validation.

For GeodesicBuffer and GeodesicDensify I follow the shape of GeodesicLength. A null geometry throws ArgumentNullException, and a geometry without a spatial reference throws ArgumentException, because the core cannot work on the ellipsoid without one. I convert the distance to meters with LinearUnit.ConvertTo before the call. If the unit is null, I treat the value as meters already, so callers are not forced to pass LinearUnits.Meters. The buffer's maxDeviation defaults to NaN, which I read as "let the core choose". NaN has to reach the core unchanged, so I convert it only when it is a number and a unit is given. I wrap the result with Geometry.CreateFromCoreGeometry using the input's spatial reference, so callers get back what they passed in. The curve type is a direct cast to CoreGeodeticCurveType. That relies on the two enums having matching values, which I still need to check.

An ellipse has too many inputs for a readable argument list: center, two semi-axes, axis direction, segment length, point budget, output kind and unit. The editor callers set these piecemeal, so a GeodesicEllipseParameters class with defaults is a better fit. Its defaults are polygon output, meters, a MaxSegmentLength of 1000 and a MaxPointCount of 10000. The wrapper still guards against a null unit by falling back to meters. It converts both semi-axes and MaxSegmentLength, and passes AxisDirection through as degrees. The output type maps to the core's polyline or multipoint. Every other value, including any unsupported GeometryType, falls back to polygon rather than throwing, because the core only draws those three. A null Center, or a center without a spatial reference, raises ArgumentException against the parameters argument.

There are a few edge cases I want to keep in mind. MaxPointCount is an int but is cast to uint, so a negative value would wrap to a huge budget; I should look at whether to validate it. A zero or negative buffer distance is left to the core to interpret. The ellipse result takes the spatial reference of the center.

Tests should cover the following. Buffering a point by 1 kilometer should give the same result as buffering it by 1000 with a null unit. A NaN deviation should survive the call. Densify should give no segment longer than the limit when measured with GeodesicLength. The ellipse should return a polyline or multipoint when asked, and a polygon by default. Each null or missing spatial reference should throw the documented exception type.